When the Event Hub logger splits a JSON log entry into pieces and one piece is still over the message size limit after the envelope is added, that piece can never be sent. Logging then stalls, and later entries never go out. An oversized piece should be dropped the same way an oversized unsplit entry is, with a note logged outside the Event Hub logger. The remaining pieces and later entries should still be delivered.

With SplitJsonContent on, the send loop builds an EventData for each piece. The first piece uses the original context. Each later piece uses a clone whose JsonLogObject Content is set to a single item. Every piece then goes to _pendingData.AppendEventData without a size check, and its result is ignored on the idea that pieces that don't fit move to the overflow tail for later batches. A piece that is bigger than MaxMessageSize on its own never fits in any batch. It probably stays at the head of the tail and blocks everything after it, so Flush hangs or keeps failing.

I'll move the append out of the two branches and guard it once with eventData.Length < MaxMessageSize. A piece that fails the check gets reported through LogOutsideEventHubLogger with the original message, which matches how an unsplit entry over the limit is handled. I could instead split the item further, but a single item is already the smallest unit we have. The test logs an entry whose Items are one string of MaxMessageSize characters plus "y", then logs "after". It runs this on a task with a timeout so a hang shows up as a failure instead of a stuck run. It asserts that Flush returns true, that the first sent piece holds only "y", and that "after" is the last event sent.